Offline energy regeneration is wrong. A player who is away for 130 seconds at one point per minute gets three points instead of two, because a fresh period with nothing counted yet is treated as a whole extra period. The regeneration clock after spending from a full bar can also start from an old time. Energy earned while away is not saved at startup either. Offline gains should match elapsed time and be saved immediately.

AddEnergyGeneratedOverTime counts whole units as the elapsed seconds plus (regenerateRateNew − RemainingTimeToCollectEnergy), divided by the rate. When RemainingTimeToCollectEnergy is 0 or below, which is probably its state on a fresh start, that term adds at least a full extra period. With a rate of 60 and 130 s away, it yields floor(190/60) = 3 instead of 2. I want a non-positive remaining time to mean "a full period is still left", so I reset it to regenerateRateNew before the formula. I prefer this to clamping inside the expression because the remainder calculation just after it then uses the same sensible value. Separately, the spend path only writes "sysString" elsewhere, so spending from a full bar can leave a stale timestamp. That would credit time during which the bar was full. I record DateTime.Now when energy is at or above maxEnergyNew just before deducting.

At startup, after applying offline gains I call EnergyChangeCall, which probably persists the value and notifies listeners. Without that, CurrentEnergyAmmount stays stale until the next change. The ShopTests expectation needs to drop to 3 energy and 120 seconds until full. A new test should pin that 600 s away from 1 of 5 fills the bar and saves 5 at start.